A few methods in the bowling game state carry local variables that add nothing: a temporary DateTime used only to seed the random generator, an unused scene manager local, and a game local used only to reach the input manager. This noise should go so the code reads cleaner, and behaviour must not change.

In OnEnter, the code stores DateTime.Now in a local t and then seeds mRandom with (int)t.Ticks. In the wall-building method, a sceneManager local is fetched from BaseGame.SceneManager, but nothing in the visible part of that method appears to use it. It probably triggers an unused-variable warning, though I still need to confirm the rest of the method never refers to it. In ProcessGamePadInput, a game local exists only so that game.InputManager can be read on the next line. I will inline the DateTime.Now call into the seed and read BaseGame.InputManager directly. I will drop the sceneManager line.

This is a pure cleanup. Seeding from the truncated tick count stays the same, as its comment says. DateTime without the System prefix assumes a using System directive, which is probably present since Random is already used unqualified. No test should change, but the project should still build and the game should behave the same as before.